The retry handler builds the same "Ralratec did not answer within the total timeout of …" exception in three separate places. Two of them pass an inner exception and one does not. Keeping three copies of the message in sync is error-prone, so a future wording change could easily miss one. I want a single definition of this timeout error, with no change to what callers observe.

In the send loop, RalratecRetryHandler throws an OperationCanceledException with the message "Ralratec did not answer within the total timeout of " + totalTimeout + "." in three situations. The first is when an attempt fails and the total token is already cancelled; the caught exception is wrapped as inner. The second is when Fits says the next backoff wait would not fit inside totalTimeout; there is no inner exception here. The third is when the backoff delay itself is cancelled while the caller's cancellationToken is not; that exception is wrapped too. The message text is duplicated verbatim in all three, and that is the only reason to touch this code.

I'll add a small private static factory next to Backoff and Fits. It takes the TimeSpan and a nullable inner Exception and returns the OperationCanceledException, so each site becomes a single throw of its result. Returning the exception rather than throwing inside the helper keeps the throw at the call site. That keeps the compiler's flow analysis intact and keeps the stack trace pointing at the real location. Passing null for the no-inner case gives the same result as the original two-argument-less constructor, because InnerException ends up null either way. The message, the exception type and whether an inner exception is attached all stay identical. A test should confirm the exact message text for both the wrapped and unwrapped paths, and that InnerException is set only where it was before.